The HUD's item display does not keep up with play. The magic bread's count does not change when bread is eaten, and the equipped tool's icon does not refresh when the inventory changes. The HUD should always show the current equipped tool and the current bread count, because players rely on it during play.

This class holds aliases that map game-side event names onto engine event IDs. Today YagaEventCurrentItemCounter is bound to YagaEvents.UpdateItemsUIDisplay, and YagaEventItemUnlocked is bound to YagaEvents.UpdateWeaponsDisplay. The display controller probably listens on a different ID than the one the counter and unlock events fire on. So eating bread or gaining a tool never reaches the HUD items. I will point the item counter at YagaEvents.InventoryChanged, because a count change is an inventory change. I will point item-unlocked at UpdateItemsUIDisplay, so a newly added or equipped tool redraws the icons. I am rebinding the aliases rather than adding new event IDs, since the engine's constants table already has the right targets. I still need to check that nothing else listens on UpdateWeaponsDisplay and was relying on these firings.

A test should open and close the character screen after adding a tool. It should then assert three things: the secondary weapon sprite matches the equipped tool, the magic item sprite is ui_magic_bread, and the charges text equals the bread count. After pressing Item, the charges text should drop by one. The same test can check that the items are hidden while the character screen is open. I also need to check that MenuClosed's remapping elsewhere still lets the HUD reappear after the menu closes.